The using directives in the Themes manager files have piled up: many import namespaces the code no longer uses, and some type names, such as WidgetSetting, are ambiguous across the remaining imports. We want each file to import only what it needs and to resolve each name to one specific type. The aim is to keep the build clean and make future namespace moves less risky.

This file in Ellano.Platform.Themes.Managers still imports Ellano.Platform.Commons, Ellano.Platform.Utilities, Ellano.Platform.AI.Managers, the two KnowledgeStore namespaces and Themes.Builders. I believe nothing in the file uses them, but I still need to confirm that with a compile. WidgetSetting is meant to be Ellano.Platform.Themes.Infos.WidgetSetting. With this many namespaces in scope, the simple name could probably resolve to a type of the same name in another namespace, or become ambiguous if one appears later.

Rather than writing the full name at every use, I'll drop the dead imports and add a single alias that binds WidgetSetting to the Infos type. That matches what I'm doing in the sibling manager files, which get aliases for KPI, Layout, ReportWidget, PortletWidget and WidgetLayout. LayoutManager also loses an unused _formManager field. There is no behavior to test here. The check is that the project builds with no ambiguity errors and the existing manager tests still pass.